The update-message routine in the InCal extractor form uses generic local names, `text`, `fileInfo` and `fileInfo2`. Because of this, it is hard to tell which file is downloaded and which decrypted file the broadcast message comes from. The locals should get descriptive names so maintainers can follow the flow easily. Behaviour should stay exactly the same.

The routine reads Bv_UpdMan.cfg. The first line is the download URL and the second is the updater file name, stored in `text`. It builds `fileInfo` for "Updater_Decrypted.txt" and `fileInfo2` for the downloaded name. It downloads through `WebDownloader.DownloadFile` and logs if that fails. If the downloaded file exists, it decrypts it with `GetLockDll.DecryptFile` and then passes the decrypted file's path to `ShowBroadcastInCalMsg`. The comment points out that the message comes from the decrypted output, not the download. With names like `fileInfo` and `fileInfo2`, that distinction is easy to get backwards.

I'll rename `text` to `strUpdaterFileName`, which matches the existing `strURL` style. I'll rename `fileInfo2` to `updaterFile` and `fileInfo` to `decryptedFile`. I won't reorder statements, change the config handling, or touch the earlier comment about the constructor throwing. This is a purely local rename, so no callers are affected. A test, if any exists, should confirm that the message is still shown from the decrypted file and only when the decryption succeeds.